The shell's version command uses misleading names: its parameter is called `help`, and the value printed as the version is held in a variable called `apiUrl`, although it is an API version. Rename both so the code says what it does and doesn't mislead anyone maintaining it.

The `Version` handler takes a string parameter named `help`, which probably comes from copying another command handler. Inside, it asks the `IServiceFactory` from `InterfaceProvider` for `GetApiVersion(3)` and stores the result in `apiUrl`. It then writes "Quanotra.Payment.Shell.exe - {0}, Version: {1}" with the build mode and that value, and exits with code 0. Both names are wrong. The result is a version, not a URL. The parameter is not help text but whatever value the option parser passes in. Someone reading the code could easily think it prints an endpoint.

I rename the parameter to `value` and the local to `apiVersion`. The output format, the build-mode switch and the exit code stay exactly the same. The parameter is unused in the body, so renaming it cannot break callers that pass it positionally. If any call site passes it by name, that call site needs a look. Behaviour does not change, so there is nothing new to test beyond the output staying identical.